The app's settings screens and output routines stop working for users without administrator rights. The export column layouts (Excel, SHP, DXF), the character-type choice, the general options and the quick-output settings are all stored under HKEY_LOCAL_MACHINE\SOFTWARE\GeoUtil2. Today, opening those screens or running an export as a standard user can fail, or fall back to defaults, even though the saved values are only being looked at. Anyone able to run the program should be able to load the stored settings. Saving them can still require elevated rights.

Every place in this file that loads a setting opens its key with Registry.LocalMachine.OpenSubKey and passes RegistryKeyPermissionCheck.ReadWriteSubTree. That covers custom_excel, custom_SHP, custom_dxf, fast_output, the CharType lookup and the block that reads the general key after setting comboBox1. Requesting write access to a key under HKEY_LOCAL_MACHINE needs rights that a normal Windows account usually lacks. So the open itself can throw before a single value is read. The code then lands in its catch handling, or the user sees an error, and the stored layout is never used. A comment elsewhere in the project already notes that these keys are opened with write permission even though they are only read. The same open-with-write pattern repeats in several other forms for the general, file_view, CharType, Excel and SHP keys.

The fix is to request only read access wherever the code just reads: RegistryKeyPermissionCheck.ReadSubTree on each of these OpenSubKey calls. I considered catching the access failure and retrying, or moving the settings under HKEY_CURRENT_USER. The first only hides the symptom. The second changes where settings live, and existing installations would lose their saved values. Asking for the access the code actually needs is the smallest change and keeps the same keys and value names. I'm applying it the same way across the other forms and exporters so no read path keeps the old behaviour. I'm also fixing the SHP comment that describes the open mode, so it no longer says the key is opened read/write.

The risk is any method that opens one of these keys and later writes through the same handle. With a read-only handle, a SetValue or DeleteValue would now fail. Before switching each call, I still need to check that the method only calls GetValue, GetValueNames, ValueCount and similar reads on regKey or rkey. The save paths in the option dialogs probably open or create their keys separately and should keep write access. A missing key still returns null, so the existing `regKey != null` checks and default-column branches behave as before. The CharType read keeps its current handling for a key whose values don't include CharType.

For testing, I want a standard, non-elevated account with the GeoUtil2 keys already populated. The Excel, SHP and DXF column layouts, the character type and the general options should load exactly as stored, with no exception. The test should also cover a machine where the keys are absent, which should still use the defaults. Finally, saving options as an administrator should still write successfully.